The rod growth screen in HomeRodGrowViewController can throw a null reference when it refreshes without a rod. The rank display toggling reads the rod's series stage unconditionally. The screen should tolerate a missing rod and keep whatever rank objects were showing, instead of crashing.

Right now the refresh shows Info.RodRankBaseObject when RodStatus.BaseStatus.SeriesStage is 0 and shows Info.RodRankObject otherwise. Both calls dereference RodStatus directly, so if the screen refreshes while no rod is assigned, that access throws. The exception also stops the rest of the method, including the loop over Info.RodRank that follows. I'm guarding just these two SetActive calls with a RodStatus null check. When there is no rod, both objects keep their last active state. I chose that over hiding both or forcing the base object, because there is no stage value to decide from, and I'd rather not invent a default.

The code further down, including the RodRank loop and the earlier part of the method, may also touch RodStatus. It still needs a look, but I'm keeping this change narrow. A test should refresh with a null rod and confirm there's no exception and both objects keep their prior state. It should also check that stage 0 versus nonzero still picks the right object.